In the moving brick script, the field `calculatedSpeed` does not hold a speed. It holds how many seconds one leg of the back-and-forth movement lasts. `FixedUpdate` divides `Time.deltaTime` by it to advance the lerp timer. The helper that sets up the first leg is also called as if it computed a speed. The name invites wrong edits, such as making the value larger to make the brick go faster. The field and the helper should be named for what they actually mean, with no change in behaviour. This is part of a wider naming cleanup across the brick scripts.

Today `movingtimer` is advanced each `FixedUpdate` by `Time.deltaTime / calculatedSpeed` and fed into `Vector3.Lerp` from `currentPosition` to `currentDestination`. The timer therefore reaches 1 after `calculatedSpeed` seconds, which makes that value a duration. `ChangeDirection` resets it to `animTime` for every later leg. `CalculateFirstTimeSpeed` sets it once for the first leg. It uses the gap between the end brick and the raycast hit on the wall, minus half a brick width, times `animTime`, divided by `screenWidth`. The comments already say "runs from 0 to 1 over … seconds", so the name is what contradicts the code.

I'm renaming the field to `legDuration` and the helper to `CalculateFirstLegDuration`. I'm keeping both rather than folding the first-leg value into `animTime` or switching to a real speed in units per second. Converting to a speed would mean changing the division in `FixedUpdate` and the formula, which risks altering timing. A pure rename keeps the arithmetic byte-for-byte identical. The method is private, so the only caller to update is in the same class, the one inside the `isFirstTime` branch. I also need to update the comments that mention the old name, including the one explaining that `isMovingBegin` is set so `FixedUpdate` never divides by a zero value.

The edge cases are unchanged by a rename, but I want to keep them in mind. If the raycast misses in `CalculateFirstLegDuration`, the field is left untouched. It could then still be zero while `isMovingBegin` becomes true, and nothing in this rename guards against that. The direction flag `isGoinfLeft` has an unclear spelling, but I'm leaving it alone to keep the scope narrow.

The same cleanup renames `collidedGO` to `hitBelow` in the brick-sliding scripts, loop variables in the shift scripts, and `gemCreationTime` to `gemCreationBrickCount`. Each is local or private, so references stay within their own files. A test should confirm that the first leg's duration still equals the proportional formula, for example a gap of 3 with `animTime` 1 and screen width 10 giving 0.3. It should also confirm that every later leg lasts `animTime`, since behaviour must be identical.